When a Device is dropped and later finalized, it always calls SecureWrap.Disconnect. SecureWrap is shared, so a stale Device can tear down a connection that a newer Device made and still relies on. Only the Device that made the most recent connection should disconnect on finalization. Other live devices should keep their connection.

Right now ~Device calls SecureWrap.Disconnect without any condition. The finalizer runs on its own thread at a time the GC picks. So if one Device connects, is dropped, and a second Device then connects, finalizing the first one kills the second one's connection. SecureWrap is shared state across instances, but no Device records which instance owns the current connection. I plan to give each Device an id from a static counter through Interlocked.Increment. Connect will record that id in a static "connected" slot. The finalizer will then use CompareExchange to swap the slot to 0 only when it still holds its own id. That check-and-clear is atomic, but a finalizer and a new Connect can still race into a wrong disconnect, because Connect records its id only after SecureWrap.Connect returns. I would rather do this than add a flag on each instance, because such a flag can't tell whether someone else connected afterwards.

I set the slot right after SecureWrap.Connect returns, and I set it whether or not the connect succeeded. That matches the shared state the call just touched. The test fixture's Dispose comment needs to describe the new condition. A test should check that finalizing an older Device leaves a newer Device's connection alone, and that the latest one still disconnects when it is finalized.